Several role-right operations in the access control code report the wrong outcome. A failed check on the high-version field shows an error, but the form still counts as valid. When role rights are deleted in chunks, a failed chunk is hidden if a later chunk succeeds. After a save is rolled back, the in-memory permission list no longer matches what is stored. Each of these should report or reflect the true state.

In the validation path for the high-version box, a failed check calls SetValidationMessage on "ebHiVer" or OpenErrorBox, but bValid is never cleared. The caller then probably goes ahead as if the input were fine, so the branch also needs to set bValid to false. In the delete routine, ids go out in chunks of at most 500. Each pass assigns the DeleteRoleRights outcome to result, so only the last chunk counts. The existing comment even admits that a later success overwrites a failure. I'll accumulate with += instead, the same way the rollback branch already combines Result values with +. That keeps any chunk's failure in result for the IsSuccess check after the loop, and I'll reword the comment to match. A test with 1234 ids, where the middle chunk fails, should end in failure.

In the rollback branch, permissionList was edited before the save was attempted. Rolling back the transaction restores the database but leaves the list stale. Rather than try to undo each edit by hand, I'll reload it through GetRoleRights for int.Parse(roleNode) and add that result onto result as well. This assumes roleNode parses as an integer at this point, which still needs a check. A test should confirm that after a forced rollback the list equals the stored rights.